The serial download reader no longer builds against the current serial link library and parser. It still uses the old names for transfer request codes and link errors, and the old way of getting the export file name. The library now uses the regulation's names: TechnicalData, DetailedSpeed, EventFaults, STrep11 to STrep1C, CardDownload, DownloadInterfaceVersion, and negative-response errors such as NrDataNotAvailable. The reader should compile against these names and keep doing what it does today. That covers card and unit downloads, the Gen1 fallback, the per-generation request mapping, how errors are reported, and file names in the TachoPlus style.

Right now the reader refers to Trtp members the enum no longer has: Calibration, ElementInfo, VuDetail and their Gen2 and Gen2V2 variants, the Gen2V1 and Gen2V2 S-file codes, DriverCard and Tachograph. It also uses LinkError members that were replaced by the link's own negative-response codes, such as AnswerTimeout, ErrorAnswer, NoDataAvailable, TRTPNotSupported, ConditionsNotCorrect and NotAccepted. Every switch that routes a request to getTrtp, classifies Server.Link.LastError into a ProgressEventType, or maps a request to another generation is written against those old names. All three export-name calls use the parameterless GetExportName, but the ScanData call now takes a country spec.

I am renaming at the call sites. I am not adding the old names back to the enums as aliases, because that would leave two vocabularies for the same codes. The one-to-one mapping I use is this: Calibration becomes TechnicalData and VuDetail becomes EventFaults, each with its Gen2 and Gen2V2 forms, and ElementInfo becomes DetailedSpeed, with its Gen2 form. The twelve S-file codes become STrep11 through STrep1C in order. DriverCard becomes CardDownload. Tachograph, which is the probe that checks whether the 2.1 interface is available, becomes DownloadInterfaceVersion. On the error side, AnswerTimeout maps to ReadTimeout, ErrorAnswer to NrGeneralReject, ErrorUnknowReason to Internal, ErrorInData to CRCError, ErrorCommunication to SerialPortError and HeaderParsing to ResponseHeaderError. NoDataAvailable maps to NrDataNotAvailable, TRTPNotSupported to NrSubfunctionNotSupported, ConditionsNotCorrect to NrConditionsOrSequenceError and NotAccepted to NrUploadNotAccepted. For the export name I pass ScanData.CountrySpec.TachoPlus, both in the fallback naming and in the card naming, so files keep the TachoPlus convention.

Some names the reader uses have no counterpart in the library. These include IdReq, the operational data requests, VuVersionReq, Gen2V2Request, and errors like Unexpected, Break and NoData. They go into the library enums with values of their own that the link never sends or sets. The error values sit above Warn so they are logged as errors. This keeps the reader's skip list and its error classification intact without pretending these values are regulation codes. GetOverview is now its own method in a partial class file that reads the overview block into _mainBuffer and fills OverviewData. My change only has to switch the Gen1 fallback condition to the new error names.

The rename keeps the current control flow exactly as it is, including its odd corners. The DetailedSpeedGen2 mapping still goes back to the Gen1 code whatever the generation. That is worth a separate look, but it is outside this rename. The first GetExportName result in GetCard is still discarded. S-file blocks still go to _sfileBuffer and their errors are still ignored.

The risk is a wrong pairing, because the code would still compile. A swapped pairing would silently request the wrong block, or classify an error as Unavailable when it should be Error. So I need to check every pairing against the enum values rather than rely on name similarity. That matters most for the three data blocks and the fallback pair, NrSubfunctionNotSupported and NrConditionsOrSequenceError, which is what triggers the drop to Gen1 and Trtp.Overview.

Tests should pin the generation mapping: TechnicalData, EventFaults and DetailedSpeed requested under Gen1, Gen2 and Gen2V2 should give the expected source code. They should cover the error classification: NrDataNotAvailable, NoData and NrSubfunctionNotSupported give Unavailable, NrUploadNotAccepted gives NotAccepted, and ReadTimeout or CRCError give Error. They should check that an overview refused with either fallback error retries as Gen1. A request holding only CardDownload should stop after the card. The card file name should come from the TachoPlus spec.